There are two power-up bugs. Picking up an extra-life power-up while one is still active only extends its timer, so the player gets no second life. The transparency power-up also fails to put the fighter back on its correct draw layer when it ends, which leaves it drawn wrong. Both pickups should behave as players expect.

When a power-up of the same type is already running, the pickup handler adds ActiveTime to propsTimeArray and returns early. That is fine for timed effects. For AddLife, though, the early return skips whatever the switch does to grant the life, so a repeat extra life is lost. The fix is to increment LifeCount inside that early branch when the type is AddLife, while still extending the timer and still not starting a second coroutine. Moving the AddLife case out of the timer logic would be a bigger change.

The Transparent case saves lastSortingLayerName from LayerMask.LayerToName(gameObject.layer). That is the physics layer name, not a sorting layer, so the restore on drop writes a meaningless sorting layer. It should save the current SortingLayerName before switching to "Background". A test should check that two AddLife pickups in a row give two lives, and that the sorting layer is back to its original value after transparency ends.